The ClientPayTrans action carries leftover clutter that makes it harder to read: a response object that is created but never used, explicit string casts on the JSON request values, and a conversion of the client id that adds nothing. Tidy this method, in step with the same cleanup in the other controllers, so the code says only what it does. Responses, balance checks and error codes must not change.

ClientPayTrans builds a ResponseClientPayTrans named oResult at the top and never touches it again. The method answers through oResultG, a ResponseHelper. It also reads UserName, Password and Amount from the request through dynamic and wraps each in a (string) cast. That cast adds nothing: the target variable is already a string, and the runtime binder does the same conversion either way. A non-string Value would fail under both forms. The balance lookup also wraps oClient.IdClient in Convert.ToInt64. The id is probably already a long, and it would widen implicitly if it were an int, so I need to confirm its type before dropping the call.

I will delete the unused oResult, drop the three casts and pass oClient.IdClient straight to Balance.Load. I am not touching the Amount parsing with the "eu-ES" culture, because that decides how the decimal separator is read and any change there would alter behaviour. Sibling controllers get the same tidying. A regression test should show that a valid user with enough balance, an insufficient balance (ResponseCode 2) and a bad login all return the same responses as before.